Translation files currently have to carry a "brand" field, and a file without one is rejected. The brand belongs to the build, not to each translation file, so repeating it in every file is redundant and can drift out of step with the product. Translation files should contain only the language sections (ru, en, de, uk). The brand should come from the assembly's own branding, and any file with other top-level fields should be rejected.

Right now LocalizationDeserializer.Deserialize parses the JSON and reads json.Value<string>("brand"). It throws InvalidDataException with the path when that field is missing. It then fills the En, Ru, De and Uk branches and passes that string to ValueLinker.Initialize. So the brand is whatever the file claims, and a missing field is the only way a file gets disqualified. I want the brand taken from the build's branding resources, Resources.CompanyShortName from FenleLix.Brand.Properties, so the file no longer decides it. Once "brand" goes away I need a new rule for what counts as a translation file. Otherwise any JSON would be accepted and would silently produce an empty localization.

The rule I choose: the object must have at least one property, and every top-level property name must be one of en, ru, de, uk. An empty object is rejected. A file holding only some of the languages is still accepted, because Fill already receives whatever json["…"] returns, and that is null for an absent key. A leftover "brand" field now makes the file invalid rather than being ignored, and that strictness is deliberate. The CalibrationTreeTests fixture has to drop its "brand" entry. Tests should also pin that an unknown key or an empty object throws InvalidDataException, and that the brand passed on is the resource value.